The scripted scene runner builds GameObjects and fills in empty texture and audio fields on its own. The new xUnit scene tests need to build scene objects with that same behaviour, and they must not carry a second copy of the logic. Building an object from a list of scripts, with placeholders, should live in one shared place that both the runner and the tests use.

Right now Program.Add takes script names and does everything itself. It creates the GameObject and resolves each name against the game assembly, then against UnityEngine with and without the "UnityEngine." prefix. It throws an ArgumentException for an unknown name and adds the component. Then it uses reflection to go over the public instance fields, and for every Texture, Texture2D or AudioClip field that is still null it sets a Host.Placeholder named after the field. A plain Texture field gets a Texture2D. The new SceneTest base already calls Host.Add(name, scripts) with Type arrays, so Host needs that method, taking a name and types and returning the GameObject. The component-adding and placeholder-filling loop moves into it unchanged.

Program keeps only what is specific to it, which is turning strings into types. I resolve every name before calling Host.Add. A bad name then throws before any object exists, rather than leaving a half-built GameObject behind. The reflection import goes away here. The tests should pin down a few things: an object built through Host.Add gets non-null placeholders in its empty texture and clip fields, fields that were already set are left alone, and the Program path still rejects unknown script names.